When adding a new station group, the handler trims the typed name three separate times, once in each place it is used. This is easy to get wrong on later edits. The name should be trimmed once and then used as is, with the same behaviour as today.

Right now btnAdicionaGrupo_Click takes the raw string from InputBox.ObterValor and calls Trim() three times: for the empty check, for the duplicate check against configuracoes.grupos, and for the nome of the new GrupoDeEstacoes. The result is already correct. The problem is the repetition: if someone later adds a use and forgets Trim(), the check and the stored value can drift apart. I'll trim once, at the point where the value comes back from the input box, and then use the variable directly everywhere.

The behaviour should stay the same. Blank or whitespace-only names are still rejected, and names that match an existing group after trimming are still rejected. One thing to check: if ObterValor can return null, calling Trim() on the call result throws. That is no different from today, because Trim() was already called on it. I'll look at what ObterValor returns on cancel. A test should confirm that "  X  " is stored as "X" and that a second " X" is not added.